The scripting command attributes that declare selection rules are written inconsistently. Some use resourceIndex and errorResourceIndex. Others set Allowed, AllowedCount, Message, Command and MessageKey as properties. Once SelectionValidationAttribute2 has a single constructor with named display-name, hint and error-message arguments, the FixSmallCurves commands need to state their rules that way too. Each command must keep the same selection types and resource keys, so validation and localized messages behave exactly as they do today.

Today the FixSmallCurves command declares SelectionValidationAttribute2 three times. Each use names the command and the parameter, gives a SelectionType (AllObjects twice, DesignCurves once), and passes the resource keys through the named arguments resourceIndex and errorResourceIndex. I am reshaping the attribute so that every command calls one form. The allowed count and a ValidationComparer become explicit positional arguments after the selection type. The texts move to named arguments called displayName, hint and errorMessage. The old names will no longer bind, so every usage has to change together. That includes WorkpieceCushion, DetachFaces and Replace. Replace's description becomes hint. Offset and SplitBody currently use property initialisers, and I will convert them to plain positional calls. I could keep the old argument names as aliases, but that would leave two spellings of the same rule, which is what I am removing.

For the values, I pass 0 as the count, which matches the AllowedCount = 0 that the property-style callers used. I pass default(ValidationComparer) as the comparer, which I believe keeps today's matching behaviour, but I still need to check what that default means. The resource keys must carry over unchanged: ScriptSelection, ScriptSelectionError and ScriptEdgeSelectionError. SplitBody reads its own attributes back through reflection, and the Replace attributes have a hint, so tests should check the rebuilt attributes field by field. That covers command name, parameter name, selection type, count, display key, hint and error key. Tests should also check that a wrong selection still produces the same localized error for FixSmallCurves, FindAndFix and FixSpecific.